The logic that reads the 14-byte message header from the connection's input stream, including the loop that keeps reading until all bytes arrive, is copied into two places: the initial read and the loop that reads continuation headers. The two copies could drift apart. I want the header read to live in one place, with exactly the same behaviour at both call sites.

Both sites do the same thing. They call connection.device.inputStream.Read(header, 0, 14), then keep reading into header at offset got for the remaining 14 - got bytes until got reaches 14 or a read returns 0. The value they test afterwards is byteCount, which is the count from the last Read, not the running total. The first caller closes the connection when it sees 0. The second, inside the while(highBit != 0) loop, throws "Server closed communication device". I'll move the loop into one private method on the same class that fills the shared header field and returns that same last-read count. That keeps every caller's existing "byteCount == 0" check correct without touching them. I won't have it return the total or throw on its own, because the two callers react to a closed device differently. That handling stays with each caller.

The edge cases are unchanged. If the first Read returns 0, the method returns 0. If the device closes partway through the header, a later Read returns 0, so the method returns 0 even though some bytes arrived. If all 14 bytes come in pieces, the method returns the positive count of the last piece. A test should feed a header split across several reads and check that it parses the same way, including header[13] as the digit. It should also cover the stream closing before the header and partway through it, checking that the first path closes the connection and the continuation path throws.